The monthly stats undercount. Episodes listened to on the last day of a month, after midnight, are left out of that month's "listened this month" and "listened last month" totals. They are not counted in the next month either. The home/stats screen should show every listen from a calendar month, up to the very end of its last day. This matters most because the last day's evening is when a lot of listening happens. A test should check the last-month figure.

In GetStatsLocalQuery, each month's range starts at the first of the month at midnight. The end is set to startDate.AddMonths(1).AddDays(-1), and the filter is When >= startDate && When <= endDate. That end value is midnight at the start of the month's last day, so any SeenEpisode with a time later that day falls outside the range. The upper bound should be the very end of the month. Subtracting a single tick instead of a day gives the last possible instant before the next month's first midnight, and the inclusive <= comparison stays correct. I could switch to an exclusive < against the next month's start, but changing to AddTicks(-1) keeps the existing query shape and applies the same fix to both the this-month and last-month blocks.

Edge cases: a listen exactly at the next month's midnight has to land in the next month. It does, because it is one tick past the end. Month lengths and leap years are handled by AddMonths. Last month is derived from the first of the current month, so January correctly rolls back to December.

For the test in SettingsTests, I add a second podcast and insert a SeenEpisode at the first of this month minus ten hours, which is the afternoon of last month's last day. I compute the expected last-month count directly in SQL over ticks, using a half-open range. Then I wait until the stats screen shows Stats_Item_EpisodeListenedLastMonthCount with that number, pluralised when it is above one. The old bound would miss that row.